When a card scheme's configured file-name date placeholder in FileNameDtFmt is written in lower or mixed case (for example "yymmdd"), the input file search never finds the day's files. The pattern is upper-cased first, so the placeholder no longer matches and is left in place. The directory lookup then looks for a literal placeholder and finds nothing. Files should be matched for the processing date however the placeholder's case is configured, so scheduled loads do not fail.

In each place where I build the search pattern, the code takes InputFileName or strFileNamesPattern, calls ToUpper(), and then runs Replace(FileNameDtFmt, sProcDt). The format string itself is not upper-cased. So if FileNameDtFmt holds any lowercase letters, Replace finds no match. Fn then keeps the raw placeholder, Directory.GetFiles returns an empty array, and the file count is zero. The fix is to upper-case FileNameDtFmt as well before the Replace, so both sides compare in the same case. I could stop upper-casing the file name, or use a case-insensitive Replace. But the upper-cased pattern is probably relied on elsewhere, and that Replace overload may not exist in the target framework, so matching the existing convention is the smallest change.

The same pattern sits in three spots in this file: the InputFileName lookup, the strFileNamesPattern file check, and the strFileNamesPattern lookup that logs "Input file(s) found...". The job-start path elsewhere builds strMainFile the same way, so it needs the identical fix, or the main file name passed to StartApplicationJob would disagree with the file actually found.

sProcDt is produced with sDtFmt, not FileNameDtFmt, so the date text itself does not change. A test should use a lowercase or mixed-case FileNameDtFmt and check that Fn contains the formatted date and that matching files are returned. It should also cover an uppercase FileNameDtFmt to show that case still works.